Several NHibernate mappings pin their large JSON payload columns, such as JSONPLATAFORMA, to a hard-coded "nvarchar(max)" SQL type. The columns should keep unlimited, untruncated text storage, but the mappings should not tie schema generation to one database's type name.

Today this mapping declares JsonPlataformaIntegracao as CustomType("StringClob") and also forces CustomSqlType("nvarchar(max)"). Runtime reads and writes go through the StringClob type. The SQL type override probably matters only when NHibernate generates or validates DDL, and there it emits a SQL Server-specific type name whatever dialect is configured. The StringClob type alone already tells the dialect to use its own unlimited-text type, so I drop the override and keep Nullable(). The comment should now say "unlimited text" instead of naming nvarchar(max). I am not adding a per-dialect switch because StringClob already covers that.

The same pattern appears in other mappings: JsonCriacao, the other JsonPlataformaIntegracao mapping, and both JsonEnviadoRoteirizador mappings. I change them together and remove the using directive that is no longer needed. Existing columns should be unaffected, though any schema validation step still needs a look. A test should check that a payload longer than the default string length round-trips untruncated, and that generated DDL uses the dialect's own clob type.